The Ellie character code is hard to read and easy to break. Signal names such as "emotionChange", "enterCutScene" and "exitCutScene" are typed as raw strings, so a typo quietly stops a handler from ever firing. Many locals have names that mislead or say nothing: the result of Hurt is called "healed", and others are named "test", "o", "x" or "bx". Timer callbacks carry wrapping that adds nothing. I want the class cleaned up so that signal names are checked by the compiler and names describe their values. Gameplay behaviour must not change.

Today EllieEntity subscribes to the emotion model's bus twice under the literal "emotionChange". One handler plays the change sound. The other reads "old" and "new" out of a dictionary and swaps camera filters, closing the old filter before adding the new one. It also listens on GameManager.SignalBus for "enterCutScene" and "exitCutScene" to force ACT or IDLE. Those strings must match whatever the emitters pass, and nothing checks that. One misspelling gives a handler that silently never runs. Related files are moving to named constants: the sprite controller subscribes with EmotionModel signal constants, and the move controller emits on its own Signals. So I'll switch this class to EmotionNS.EmotionModel.Signals.EmotionChange and GameManager.Signals.EnterCutScene/ExitCutScene. That way all subscribers and emitters refer to one definition.

The biggest risk is the constants' values. If some emitter I haven't converted still passes the literal string, the constant has to hold exactly the same text, or the filter swap and the cutscene state switch stop working. I need to check each constant's value and grep for any remaining literal emitters before I trust the switch.

The renames carry no logic, but the old names actively mislead. The value returned by Hurt(amt*hurtEmotionMultiplier) is called "healed" even though it says whether the hit landed. I'll call it "hurt"; the facing flip and the return value stay the same. In the emotion filter swap, "old"/"test" become oldEmotion/newEmotion. In the hurt fade loops, x/bx become spriteRenderer/color. Those loops still scale alpha by alphaMult, save the original alpha in alphas, and restore it after postHurtTime. In the attack path "o" becomes "damaged". In Do<T> the throwaway local goes away and GetComponentInChildren<T>() is passed straight to the action.

The Timer.SetTimeout calls wrap their progress lambda in new Action<float>(...). CanvasTarget already passes a bare lambda, so the wrapper shouldn't be needed. A bare (t)=> lambda only compiles if no other SetTimeout overload accepts a one-argument delegate of a different type. If one does, the call becomes ambiguous. I'll make sure that both call sites, the hurt audio fade and the push, still bind to the same overload. In the push, the eased value x is computed and never used. I'm leaving that as it is, because removing it is a separate question from naming.

In the heal check, the method declares var stats = Stats as EllieStats and then compares Stats.HP against stats.maxHP. I want to drop that cast local. This only works if the name stats then resolves to an existing typed member of the class that exposes maxHP. That still needs a look. If no such member exists, the line won't compile. If the member's type is different, the comparison could change meaning. This is the one spot where tidying could alter behaviour, so I'll verify it before relying on it.

No behaviour should change, so tests should pin down what exists today. Raising the emotion change signal should close the filter for the old emotion and add the one for the new emotion. The cutscene enter and exit signals should still move actionState to ACT and IDLE. A hurt should still fade sprites and restore their original alpha afterwards. The heal attempt should still refuse at or above max HP. The push fade should still call TryMove over the timer.